The qualification component and its sibling resource components compare and build results using bare numbers: 30 when a child component is not found, 2029 when a linked component is not effective, and 28011 for an invalid field value. Nobody can tell from the code what these numbers mean, and a typo or a change to a code would pass unnoticed. The wanted outcome is for every one of these checks and results to use the project's named result codes. The numbers the component emits and reacts to must stay the same.

Today the qualification component handles result codes as literal numbers. In the EMPID and QUALTRAIN child accessors it calls GetChild for Employee and QualificationType and checks whether retVal[0].Code equals 30L. If it does, it treats the child as newly created and copies the key from _qualificationBaseData, EMPID into EmployeeID or QUALTRAIN into Code. In validation, when EMPID or QUALTRAIN is dirty and the linked component is loaded but not effective, it adds a Result with code 2029 and the Component_ErrorNotEffective message. In the big switch over field names (ADDBY, ADDDTTM, COMMENTS, EMPID, MODDTTM, QUALDATE, RENEWDATE and the rest), any value it cannot convert produces a Result with code 28011 and Component_ErrorInvalidValue.

None of this is broken at runtime. The problem is that the meaning lives only in my head and in scattered comments. The sibling components use exactly the same literals: the job classification, employee-other and employee components all test Code == 30 after GetChild. The employee-other file even labels the check "COMPKEYCHGD", which doesn't match what the check does. The project has ResultEnum, which probably already holds COMPONENT_NOT_FOUND, COMPONENT_NOT_EFFECTIVE and COMPONENT_ERROR_INVALID_VALUE. I'll check that those members exist and that their values are 30, 2029 and 28011 before relying on them. If any value differs, this turns from a cleanup into a behaviour change.

I could add private constants in each component. That would scatter the definitions again and leave the same number spelled out in many places, so the shared enum is the right home. I'll cast to long at each use, (long)ResultEnum.X, because Result.Code and the Result constructor take long. That keeps both the comparisons and the constructor calls type-correct without touching Result. I'm leaving the severities alone: this file uses Result.SEVERITY_FAILURE and SEVERITY_ERROR, the job classification file uses ResultSeverity, and unifying those is a separate change.

A few edge cases are worth noting. The old comparison here was against 30L while the siblings compare with the int 30. With the cast both become long comparisons, so nothing changes. In its budget, contact and department accessors, the employee component checks cloneable.Code directly instead of result[0].Code. I'll keep that indexing difference as it is and only swap the number. The else-branches after the not-found check, where GetChild returned an existing child, are untouched.

This has to be applied across all the resource components that repeat the pattern: qualification, job classification, employee-other (BGTNO, EMPID, JOBCLASS, LABOR, PAYTYPE, SRCBGTNO), employee (attachments, availabilities, budget, contact, department) and likely more. A project-wide search for "== 30", "Result(2029" and "Result(28011" should find the rest. The stale COMPKEYCHGD comment in employee-other is worth a look too, though fixing its wording is optional.

Tests should lock down the numbers rather than the names. Assigning an unconvertible value to a field such as QUALDATE through the setter should still produce a result coded 28011. Validating with a dirty EMPID pointing at a loaded, non-effective Employee should yield 2029. Reading Employee when the child doesn't exist yet should still get a new component with EmployeeID set from EMPID. A small assertion that the three ResultEnum members cast to 30, 2029 and 28011 guards against anyone renumbering the enum later.